A few character-sheet bugs need fixing, each with a regression test. A character who rolls 18 strength but picks a class other than a warrior keeps the hit and damage bonuses of the exceptional strength they just lost. At the armor shop, choosing 0 still prints "Done!" and "You now have … armor", and sets the armor anyway. The rain and lullaby spell lines print a raw control character where a music note belongs. The inventory shows the plain weapon count for +1 magic and vorpal weapons instead of how many of those are owned.

In character generation, when the class is not one of the warrior kinds, the code sets ExcStr to 0 and then goes straight on to FigureClassStuff. The strength-derived bonuses were worked out earlier, from the roll with exceptional strength included, and nothing works them out again. So the bonuses quoted for 18/95 stay on a character who no longer has 18/95. The fix is to call FigureStuff for Str again after ExcStr is cleared. That is better than special-casing the bonus tables, because FigureStuff is already the one place that maps strength to bonuses. For a test, seed 47 rolls "Strength:18 (or 18/95 for a warrior:)". If the player then picks a non-warrior, the shop should list bare hands at 3-5.

At the armor purchase, Done is set to true whatever the choice, and the purchase lines always run. I want Done to be true only when choice is not 0, with the message and the armor/gold update inside that branch. The test declines three times. It checks for the "hope you know what you're getting into" line, checks that neither "Done!" nor "You now have" appears, and checks that armor stays 0 and gold stays 100.

The spell lines use \016, which C# reads as a null character followed by "16" rather than a music note, so I'll use \u266B instead. The sleep test finds the lullaby line in the output and looks only at the text after it. It checks that all three kobolds die, that the fight ends with "All clear.", and that no monster attacks after that point. The inventory fix, printing plus1 and vorpal counts, gets its own test in a separate job test file.